Cached devices loaded at startup do not reach anything already subscribed to the device list. The cache load swaps in a fresh observable instead of updating the existing one, so earlier subscribers keep seeing the initial state. Subscribers should receive the cached devices.

Right now the constructor creates _thingsBehaviorSubject and then calls LoadCache. LoadCache reads _thingsCacheRepository.GetAll(markAsConnecting: true), falls back to InitialThingsDictionary when that returns null, and assigns a brand-new BehaviorSubject seeded with the result. Anyone who subscribed to the first subject, or who captured a reference to it before LoadCache ran, stays attached to an orphaned subject. They only ever see the initial value and miss the cached devices and every later emission.

The fix is to call OnNext on the existing subject instead of replacing it. Its current value becomes the cached dictionary, and live subscribers are notified. I'll also update the constructor comment, which currently says the subject is replaced. The null-cache fallback stays as it is. A test should subscribe to the device stream before the cache loads, or hold the subject reference, and then assert that the cached dictionary arrives. It should also check that a later delta is observed through that same subscription.